Trays can't be managed from the preferences yet. There is no single place that knows which trays exist, where they live or in what order the user arranged them. I want the trays to live in a folder, by default a "Trays" folder under My Documents, with their order kept between sessions. The list should drop trays whose file has been deleted and pick up any .Tray files in that folder that aren't listed yet. Without this, a rename, delete or reorder is lost or goes stale the next time the app starts.

Trays need a home in the preferences: a root folder, an ordered list, the active tray, and a way to find a tray by path. A tray already stores its path with "*" standing for the root folder and turns that into a full path using the preferences. So the root has to be known before any tray path is read. If the tray list were serialized inside the preferences, the trays could be read before the root is set. I'll write the list to its own file next to the preferences file, named by a static path, and load it lazily the first time the list is asked for. By then the preferences are fully loaded.

LoadTrays does the reading and the tidying. On first use it creates an empty list and tries to deserialize the saved one. An unreadable file throws InvalidOperationException; I catch it and keep the empty list rather than fail startup. After a load, and on every explicit reload, it removes trays whose FullPath no longer exists and disposes them so their file watchers stop. Then, if the root folder exists, it adds every *.Tray file there that LocateTray doesn't already find. LocateTray compares paths ignoring case, since that matches Windows paths. If the active tray was just removed, it falls back to the first remaining tray, which may be none, and raises a property-changed notification for "SelectedTray" so the UI follows. A call without reload on a list that is already loaded returns at once.

There is a gap in Tray as well. The reload timer is wired only in the path-taking constructor. XmlSerializer uses the parameterless one, so trays read from the saved list would never get their timer. I'll move that wiring into the default constructor and chain the other one to it. A deserialized tray can then probably trigger a reload when its file disappears, though how the timer handler reaches LoadTrays still needs a look.

Tests should point the root at a temporary folder. They should check that a path under the root is stored as "*" plus the file name and resolves back, while a path outside the root is kept unchanged. They should check that ending a rename moves the file and writes the order file. Finally, a tray deserialized from XML and added to the list should be gone from LocateTray once its file is deleted, waiting on the dispatcher with a deadline so the test cannot hang.